Call sites compare item types against inconsistent names for the same kind of item: MATERIAL_RUNE, rune and RAWRUNE for runes, and GOLD, COIN and currency for currency. This file should check runes against the single canonical item-type name the rest of the codebase now uses, so rune rewards keep being recognised and accumulated correctly.

In this file two places branch on whether an item is a rune. The first adds the loot's winmax to runeCount and stores lastRuneLootInfo, so several rune rewards show as one reward card with the total. The second builds a RawRunesContainer from the server payload and adds it to the inventory through AddRawRune. Both compare against MySqlSerialization.ItemType.MATERIAL_RUNE. Other handlers used still other names for runes, and the related files are moving to ItemType.Runes. This file has to use Runes too, or the check will not compile against the unified enum or will miss rune items.

I keep the fully qualified MySqlSerialization.ItemType prefix and do not add a using static, because only two spots change here. The logic stays the same. A test should check that several rune rewards still collapse into one card with the summed quantity, and that a rune reward from the server still ends up in the inventory. I still need to search for any remaining old enum names elsewhere.